The building test only checks a single tap when placing the first barracks. It does not cover two fingers touching the screen in the same frame. Placement may then go wrong, for example by creating two buildings. The test should exercise a simultaneous two-finger touch and confirm that exactly one building appears, at the first finger's position.

The barracks test currently taps once at (400, 400) after choosing the Piechur icon. It then finds "BudynekGracza" and checks that its x matches the world point under that screen position. A single tap hides any problem with multi-touch. If the placement code reacts to every touch in a frame, two fingers could produce two buildings or put the building at the wrong finger. The same worry applies to aiming spells, which the spell tests are getting too.

I replace the single tap with a two-finger gesture: one finger at (400, 400) and a second at (900, 400), both beginning in the same frame. I then assert that exactly one object named "BudynekGracza" exists. The existing position check stays, so the test also pins that the first finger decides where the building goes. For this I need helpers in the shared test class: one that feeds both touches with Began phase for a couple of frames, and one that counts scene objects by name. If the game code still places two buildings, the placement logic will probably need fixing as well.